Two map tests still set up their world by hand instead of letting the running game supply it. The rider test forces a parcel-less passenger through a NecessaryInfo flag. The beggar test places a beggar with the maker directly and then re-activates that same beggar to test the zero-coin case. Both should drive the taxi and use whatever the environment lays ahead, so they exercise real spawning the way the other run tests now do.

In the passenger test, the code today sets NecessaryInfo.Instance.PassengerWithShipmentChangeNotBuyyed to 0 so that the next rider has no parcel. Only then does it take the passenger ahead. That changes a global setting just to steer one spawn. MapGame.Ahead already takes a filter in the other test files, for example the lane check on coins. So I drop the flag and ask for the first Passenger ahead with !x.WithShipment. The rest of the test stays as it is: the TakeTaxi animator check and reaching the rider at 40.

The beggar test calls BeggarDetail.Maker.PutEnvironmentObject 20 units ahead of the car. It never drives, and for the second half it calls b.Activate on the same object. That bypasses how the environment really spawns and tracks beggars. I'll start with MapGame.Drive(core, 0), take MapGame.Ahead<Beggar> and MapGame.Reach it at 2 before sending the two OnTriggerEnter messages. That keeps the pinned facts: a double trigger charges BeggarCoin once and the coin object shows. For the poverty case I take the next beggar ahead rather than reusing the first one, which after paying is probably not fit to trigger again. I reach it, set Coin to 3, and assert the balance lands on 0 and never goes negative.

One thing still needs a look. This relies on the environment actually producing a parcel-less passenger and two beggars within Ahead's search. If it doesn't, the test fails on setup rather than on the behaviour under test.